The session/monitor API is full of opaque two-letter names, such as `yy()` and `us()` on the presence monitor and `tr`, `pe` and `oy` elsewhere, plus the type `am`. Neither tests nor game code say what they check. The members should have descriptive names so the profile-sync tests and callers can be read and maintained, with behaviour unchanged.

Today the session returned by `tracker.GetMonitor()` exposes `yy()`. It hands back the gamer the sync was registered for, since the tests assert it is the same object as `gamer` or `Player`. It also exposes `us()`, which reports whether a sync is still in flight: it is true right after `Register`, and the tests wait until it is false. Nobody can tell that from the names. I'm renaming them `GetGamer()` and `IsSyncing()`, which match what the tests already rely on. This is a pure rename, so no new wrappers or aliases are added. Keeping the old names beside the new ones would leave the confusing surface in place.

A rename has to reach every caller at once or the build breaks. In MainGame that means the monitor checks and the callback `context.oy`, which becomes `OnSyncFinished`. It also covers `Haptics.tr` becoming `Initialize`, the cloud `pe` overloads split into `GetProgress` and `Draw`, and the row enum `am` becoming `MenuRow`. The options-menu exit test needs the same update. Other references probably exist and need a search. The existing profile tests should keep passing unchanged apart from the names. They pin that the registered gamer is returned, and that syncing starts true and ends false with the store count intact.